The table loaders name their parsed row `array` and the column cursor `num`. These names say nothing about what the values hold, so the loaders are harder to read and review. Every loader should use names that say what each one is. Parsing behaviour must not change.

ChampionshipStartTimeOptionTBL reads each row through tableReader.ReadLine into a string array called `array`. It then walks the columns with a counter called `num` to fill TID, minute and align. The same pattern repeats across the other TBL loaders, such as ItemKindTBL, TeamGroupTBL and ShopTagTBL. The vague names are the only problem, since `num` reads like a value and not like a column index. I'm renaming them to `elements` and `i` in every loader at once so they all stay alike.

I considered switching to fixed indices like elements[0], elements[1] in place of the post-increment cursor. I'm keeping the cursor because it makes inserting a column a one-line edit and keeps the change purely cosmetic. This loader keeps its while(true)/break loop while the others use while(ReadLine). Changing that shape is outside a rename, so I'm leaving it alone. Parsing behaviour should be identical, so the parsed TID, minute and align values should be the same before and after. The rest of the TBL classes still need a look so none keeps the old names.